When printing the QC report, every parameter in the display list is printed for every analyzing channel, even for parameters that channel does not actually have. The printout then shows cells for parameters that do not apply. Each channel should only print the parameters it really carries, so the report matches what is displayed on screen.

Right now the print routine walks model.AnalyzingChannelInfo with a foreach and, for each channel, iterates every paraName in displayParams, then looks up a TestPoint whose Time equals the date column. It never checks whether the parameter exists for that channel. QCHelper.GetParamDisplayName takes the channel list, a channel index and the internal parameter name from DataDictionary.GetParamName. It probably returns an empty name when the channel has no such parameter, and that is likely the check used elsewhere to decide what to show. Because that helper needs an index, I'm switching to an index loop over channelCount, which is presumably already computed earlier in this method, and reading the channel by index. When the display name is null or empty I skip that parameter with continue.

I need to confirm channelCount never exceeds AnalyzingChannelInfo.Count. The exact-time matching for points stays as it is. A test should print a model where one channel has only some of the display parameters and check that the missing ones produce no cells for that channel, while the other channels print normally.